The fallback target-selection scans in GameEngine crash when allCubes holds a null entry. They run when the preferred probe finds nothing. Each one walks allCubes and calls GetComponent on every element without checking it first, so a missing cube throws a NullReferenceException partway through the search. The earlier _cubeData probe already tolerates nulls. These last-resort scans should do the same: ignore empty slots, keep their deterministic allCubes order, and still pick a valid cube. This matters most in exactly the situation where the fallback is needed, which is a sparse or partly cleared board.

Each of these finder routines has the same shape. It first tries a _cubeData probe. If that leaves found false, it falls back to a foreach over allCubes. The fallback takes the GameCube component off each GameObject and filters with a predicate such as IsNonMudTargetCube, IsNonNormalTargetCube or IsNonBossTargetCube. The comment on the first loop says it plainly: entries are dereferenced without a null check, unlike the _cubeData probe. A null slot in allCubes, probably left behind when a cube is removed or destroyed, makes givenObject.GetComponent throw. That aborts the whole selection instead of passing over the hole.

The smallest consistent fix is to skip null entries at the top of each loop with a continue. That matches how the probe already treats them. I considered compacting allCubes wherever cubes are destroyed, so it never holds nulls. But that touches lifetime code I would need to audit, and these loops should be robust on their own. I also thought about null-checking only the GetComponent result. That still leaves the first dereference unguarded. The Unity == null comparison also catches destroyed objects, which is what we want here. The iteration order is unchanged, so the fallback stays deterministic. I'll update the comment on the first loop so it no longer claims entries go unchecked.

The same pattern exists in the other partial-class files. These are the musk and piggy move scans over aCube, and three fallback scans over gb that use IsNonNormalTargetCube. They get the identical guard so every allCubes walk behaves the same. One edge case stays open: a non-null object whose GameCube component is missing. The as-cast would still yield null and then fail on the predicate call. I'm leaving that alone, since every entry in allCubes is probably expected to carry GameCube, but it may deserve a look. If every entry is null or filtered out, found stays false. The routine then falls through to whatever it already does after the loop; this change does not alter that path.

A test should fill allCubes with a mix of null slots and valid cubes, and force the probe to fail. It should then assert that each finder returns without throwing and picks the first qualifying non-null cube in list order. A second case with only nulls should confirm that no exception is raised.